Several end-to-end tests reach into game state instead of going through the screens players use. The second building queue is granted by writing the queue stat directly, and a building is removed by firing the removal event. So breakage in the boost screen's purchase flow or in the building screen's manage tab would go unnoticed. Nothing checks that tapping a link in the data-consent text opens the right page. Nothing checks that, after an upgrade finishes, the building screen shows its upgrade tab once and a second tap doesn't stack a duplicate screen. These flows need real UI coverage.

Right now the queue test sets `player.Stats[BuildingQueues] = 2` on the fake server, sends a `PlayerStatsRequestEvent`, and waits for `CountAvailableQueuesForType("BUILDING")` to reach 2. The command-center test sends `RemoveBuildingEvent` for slot 3 and waits for the slot to empty. The upgrade test stops once the building id and the metal stat match. Each of these proves the systems agree with the server. None proves that a player can get there through the UI, and that is where regressions could slip through.

For the queue, I first assert there is exactly one building queue, so the later count of 2 means something. Then I open the boost screen the way a stat-linked entry does: a `GoToEvent` with `GoToConsumableUseBoostScreen`, parameterised by the second-queue stat, 8205. That stat id replaces the old `BuildingQueues` constant, which is no longer needed. I find the `ConsumableEntry` whose model is the day-long queue item, 3007, invoke its Action button, and confirm on `ConsumableUseInput`. Asserting hard currency at 50 afterwards ties the new queue to an actual purchase, not a stat write. Setting the stat directly, as today, would skip the whole purchase path, so I drop it.

Because that item now appears on the boost screen, another test that counts `BoostScreenEntry` objects has to expect three entries, not two. Its lookup of the production boost can no longer just take the single TimedBuff entry. It must pick the one whose related consumables contain 3003. I'm updating that alongside.

For removal, I open the building screen with `OpenBuildingScreenEvent` on slot 3. I wait until both `ScreenTabButton`s exist, since pressing before the tabs are built would be flaky. Then I press the one labelled "Manage" and wait for `BuildingManageTab`'s canvas to be enabled. From there I press the Destroy button and confirm the `GenericDialog` through its affirmative button. The wait also requires that the manage tab is gone, so the screen doesn't linger over an empty slot. The existing assertions on `player.Buildings` and the error-dialog case that follows stay as they are.

After the upgrade completes, the screen should show its upgrade tab again. I check there is exactly one `BuildingUpgradeTab` in the scene and that the in-progress `BuildingOnUpgradeTab` canvas is disabled. The duplicate check is a negative assertion, so waiting for a condition won't work. I send another open event for slot 1, let the game run for about a second, and then assert there is still a single `BuildingScreen`. That window is a judgment call: long enough for a stray second screen to appear, short enough not to slow the suite much.

For consent, I push message 539 with a `RequestDataConsentPopup` and wait for `PlayerGDPRDialog`. I record how many URLs `Engine.OpenedUrls` already holds, then execute a pointer click on the dialog's first `TextLinkLabel`. Indexing at the recorded count keeps the check independent of URLs opened earlier in the session. The test pins down that the opened URL equals what `GetUrlLinkByType(UrlLinkType.TermsAndCondition)` returns, so a link wired to the wrong type or to nothing would fail. I'm assuming the terms link comes first in the text; that still needs a look against the actual consent text.